The max-size converter treats zero inconsistently. An int 0 means "no cap" and becomes infinity, but a double 0.0 or a string like "0" comes through as a literal zero and collapses the element. Zero should mean unbounded whatever form the value takes.

Right now the converter maps null to double.PositiveInfinity. An int 0 also becomes infinity, and a nonzero int passes through. A double, though, is returned untouched, and a comment spells out that 0.0 stays 0. Strings are parsed with CultureInfo.InvariantCulture, and the parsed value is returned as is. So a setting that happens to arrive as a double or as text "0" yields a zero max size rather than no limit. That comment describes the very inconsistency I want gone, so it goes too.

The smallest fix is to apply the same zero check in the double branch and the string branch. Converting everything to double first and checking once would mean restructuring the branches, and that isn't needed. Negative zero compares equal to 0, so it is covered. Unparseable strings still fall through to DependencyProperty.UnsetValue. Tests should pin 0.0, "0" and " 0 " to infinity, and check that nonzero doubles and strings like " 800 " are unchanged.